The site grid metadata no longer builds against the current shared enums. The Top DOB column in this view sets its visibility with a member that the ColumnVisibility set no longer offers, and sibling views use retired names for numeric types and site purposes. I want this view compiling again with the Top DOB column behaving as before: hidden on NFI sites, and an ordinary, non-frozen column everywhere else. Any using directives that are no longer needed should go, so the file stays clean.

The column list gives DiameterOutsideBark the label "Top\r\nDOB", width 55, and a visibility that depends on ControlMetadata._DataGlobal.SitePurpose.IsNfi(). When that is true it is Hidden, and otherwise ColumnVisibility.Visible. The shared enums have been reworked across the project. Elsewhere Numeric.UInteger becomes PosIntegral, Float becomes FloatingPoint, and SitePurpose members become C, PSP and R. Visible is probably one of the members that went away. The value that means "shown and scrollable" in the other grids is ColumnVisibility.Normal; the planted column in the tree detail view already uses it.

I keep the ternary and change only the non-NFI branch to Normal. I considered Frozen, which is the other shown state, but Frozen would pin Top DOB to the left beside the species and frequency columns and change how the grid scrolls. Normal matches the surrounding columns here, which set no visibility of their own and so probably fall back to the default. I can't simply drop the assignment either, because the NFI case still has to hide the column.

I also drop the using directives for Metadata.Core.Extensions, Setting, Validation and Utility.Formatters. This only holds if nothing left in the file still needs them, and the compiler is the check for that. The same cleanup happens in the sibling site view. A test should build the grid metadata for an NFI purpose and for a non-NFI purpose and assert Hidden and Normal for the DiameterOutsideBark column. It should also assert that the column's index and label are unchanged.